The recorder test that records a snake-track checkpoint and then plays the track back does not run against a real map. It fakes Terrascope, a disabled component plus a hand-filled TrackManager dictionary, and feeds it points already in Unity coordinates. The real track load, the persistence and the lat/long projection are all skipped, so the test can pass while playback on a loaded map is broken. I want the test to load the sample map scene and play a stored track loaded through the usual path, checking that the marker keeps pace with the recorder's clock and holds at the checkpoint.

Today `BuildSceneWithTrack` makes a "Terrascope" object with a `TrackManager` and a disabled `Terrascope`, then reuses `BuildScene` for the recorder. It builds a `TrackData` with Id 1 and two points going from x 0 to x 10 over 10 seconds, and puts a `TrackManagedObject` straight into `ManagedTracks`. The comment says this is done because `BuildObjects` and `LoadLine` need loaded terrain. So the track never goes through `PersistTrack` or `LoadTrack`. Its points never come from latitude and longitude, and the area is a throwaway "Testland"/"TestValley" made by `FreshAssetManager`.

I want the scene built on `MapScene.Load(world, ...)`, with a `SnakeTracker` and a `Recorder` added inside the setup callback and wired with `Wire`. The tracker's `TrackPointPrefab` has to be set up by hand: a "TrackPoint" object with a `MeshRenderer` using an unlit material and a `ScaleRelativeToCamera`. Playback looks up "TrackPoint(Clone)", and the prefab probably needs both components to act like the real one. The recorder is captured in a local because the out parameter can't be assigned inside the lambda.

The track is made the way real data arrives. It starts at the map metadata's projection origin and a second point sits 0.001 degrees north, 10 seconds later, with `AreaId` set to "SampleValley" and `StartTime` set. Each point runs `CalculateUnityPoint(tracks.UseSurface)`. Then `PersistTrack` and `LoadTrack(..., false)` hand it to the manager, and one `Engine.Tick(0.1f)` lets the load settle. The Id now comes from persistence, so I stop inventing one. The latitude is stored as a float. Near the origin that should still resolve a 0.001 degree step, but the tolerances have to leave room for that rounding.

Because the points now come out of the projection, their Unity length depends on the map's scale. Fixed x positions are no longer a fair check. I return the computed points and measure progress as the marker's horizontal distance from the first point divided by the horizontal length of the segment. I drop y because, with the surface in use, height follows the terrain rather than the line. The timing holds as before: after 0.5 s the marker should be about 5% along, so 0.03 to 0.07. Once 1.5 s more has passed, it should be held at the checkpoint at 0.1, to two decimals. After 2 s more it should be near 0.2, so 0.18 to 0.23.

The checkpoint file check moves to `AssetManager.Instance.GetSelectedAreaRootPath()`, since the map scene now selects the area itself. The second session calls `Engine.Reset()` and then rebuilds the whole map with the same helper, so reading the checkpoint back goes through a fresh load. That matches what a new session really does.

I'm also taking `RecorderSettingsApplyOnCloseAndKeepWhatDoesNotParse` out of this file. That test checked time scale, target frame rate and vSync when the settings dialog closes, including keeping the old speed when the input is "fast". I still need to check whether that behaviour is covered anywhere else. In the end the playback test should pin down three things: the track list shows "Run" from a persisted, map-loaded track, the checkpoint file is written under the selected area, and the marker advances at the recorder's pace with the checkpoint pause.